The "system initialization" action asks the user to confirm that all configuration files for the current lottery will be cleared and the app restored to its initial state. But on Yes it only restarts the app, and the old settings survive. Confirming should really wipe that lottery's configuration before the restart.

Right now, when the user answers Yes to the CSMessageBox warning, the handler only ends the Windows Forms loop, starts a new instance and kills the current process. Nothing is removed, so the restarted app loads the same settings. That contradicts the message, which promises that every configuration file for CoreApp.Current.CurrentLotteryInfo.Name is cleared. The fix is to delete that lottery's files before the restart sequence begins. This matters because afterwards the current process is gone. The per-lottery settings file appears to be the "Demo_Settings_" + Public.cName + ".xml" file under the data folder of AppDomain.CurrentDomain.BaseDirectory. The user's folder for this lottery is CoreApp.CurApp.CurClient.UserLotteryFolderPath, which I delete recursively.

There are edge cases. File.Delete does nothing if the file is missing. Directory.Delete throws if the folder doesn't exist or if something holds a lock on a file inside it. I still need to check whether the running app keeps handles open in that folder. A test should confirm that after initialization the new instance starts with defaults, and that both the settings file and the folder are gone.